Uploading a file over FTP is refused or mishandled whenever the local path has a non-ASCII character anywhere, even in a parent folder name on the local disk. Only the uploaded file's own name should trigger the Unicode encoding check, so such uploads succeed.

In UploadFile, the guard calls StringTools.ContainsUnicodeCharacter on the whole localPath. If that finds a Unicode character and the connection's Encoding is not UTF8, the upload goes down the unsupported-characters branch. The folder part of localPath exists only on the local machine and is never sent to the server. The name that matters remotely is Path.GetFileName(localPath), which is also the name the code passes to ListEntry afterward. So I'll check only Path.GetFileName(localPath). That keeps the check where the encoding actually matters and leaves the non-UTF8 branch itself unchanged.

A test should pin down three cases. An ASCII file name inside a folder with accented characters uploads on a non-UTF8 connection. A Unicode file name is still caught there. A UTF8 connection is unaffected in both cases.

While I'm here, I'll fix the summary on ListEntry and the comment at its call site after upload. Both say the listing replaces the folder's contents, but the entry is added to them.